Two layer-mask lookups in PortalCollisions build a throwaway string array by hand just to pass layer names to LayerMask.GetMask. That adds noise and invites a style warning. I want both calls written in the simpler, idiomatic form, with no change to which layers the raycasts and overlap checks hit.

In PortalCollisions there are two places that compute a layer mask. The raycast setup uses the "Wall" and "PortalTile" layers, and the placement check uses "Wall", "PortalTile" and "PortalPlacement". Each one wraps the names in an explicit new[] {...} array before handing them to LayerMask.GetMask. GetMask takes a params string array, so the wrapper is redundant. The compiler builds the same array from plain comma-separated arguments. The behaviour is identical and only readability is at stake.

I'll pass the layer names directly as arguments and keep them in the same order. The order doesn't affect the resulting bitmask anyway. I'm not going to hoist the masks into cached fields or constants. That would be a separate optimisation, it would widen the scope, and it could raise questions about when layer indices are resolved. Nothing else in the file needs to change: the Raycast and OverlapPoint calls keep consuming the same layermask values. A test doesn't really apply. If I wanted to pin anything down, it would be that each mask still equals the bitwise OR of the named layers, so the portal tile detection and placement validation behave as before.